The method that fills a call's print address, plant line and plant reference per tenant keeps its three results in locals named `s`, `il` and `i2`. Beside a parameter named `i`, these names make the three tenant switches hard to tell apart and easy to misread. A sibling method already uses descriptive names but carries throwaway variables that add nothing. I want both methods to read clearly and consistently, each local named for the field it fills, with no change to the text any tenant gets for `indirizzo_stampa`, `impianto_list` or `riferimento_impianto`.

The method builds a call object `c` from a source item `i` through three tenant switches in sequence. The first picks the print address: LORMEDEX, GITSR and LIFTA use `formattaIndirizzoStampaEvredex`, DISCO uses `formattaIndirizzoStampaDiscovery`, OBVOVIK2 and the default build HTML with a shared `StringBuilder`, and the result lands in `s`. The second picks the plant summary line into `il`. The third picks the reference block into `i2`. Each ends by copying its local into the matching field and clearing the builder. The logic is fine, but `s`, `il` and `i2` say nothing, and `i2` next to `i` looks like a second item rather than a string.

I'll rename them for what they hold: `indirizzoStampa`, `impianto` and `riferimentoImpianto`. These follow the target fields `indirizzo_stampa`, `impianto_list` and `riferimento_impianto`, so each assignment at the end of a switch pairs up with its field. While I'm there I'll fix the stray double space in `c.impianto_list  = il`.

The code offers bigger cleanups, and I'm leaving them for now. LORMEDEX, GITSR and LIFTA repeat the same call in all three switches and could share stacked case labels. The OBVOVIK2 and default address branches are nearly the same. Merging them touches control flow, and the comments on these switches explain small tenant differences in detail, such as the line break after an empty customer name for OBVOVIK2. I want this step to change names only, so anyone reviewing it can confirm at a glance that behaviour is the same. Any merging can come later as its own step.

Here the locals stay, because each is assigned in several branches and read once after the switch. The sibling method is different. It builds one address and one reference with the builder and gets the plant line from one call to `formattaItemChiamateVT`. Its `indirizzoStampa`, `impianto` and `riferimentoimpianto` are each set to empty, overwritten once, then copied. There I'll assign `sb.ToString()` and the formatter result straight to `chiOut`. Each `sb.Clear()` stays where it is, since the next block still builds on the same builder. Keeping the locals there would be noise, and the lower-case `riferimentoimpianto` would clash with the casing I'm adopting here.

Name clashes are the main risk. The new names must not shadow or collide with anything else in this method's scope. The compiler will catch a clash, but I still need to check the method body above the shown region for an existing `impianto` or similar. Two of the names match those just removed from the sibling method, which is fine because the scopes are separate. The rename also has to reach every branch, including the OBVOVIK2 and default branches that assign from `sb.ToString()`. A missed one would not compile, so it can't fail silently.

A test should compare output for each tenant key before and after. That means LORMEDEX, GITSR, LIFTA, DISCO, OBVOVIK2, BELRITRO, VIRTU, CALVEBEX and some unknown tenant for the defaults, checking all three fields exactly, HTML tags and trailing spaces included. It should include items with an empty `andescri`, to cover the OBVOVIK2 line-break difference, and an item with and without `imubicaz`. The sibling method needs the same check with and without `imubicaz`, so that the direct assignments still produce an empty reference when there is no location.